When the app is sent to the background in a location scene, the pause menu opens, but the progress is often not saved. On mobile a suspended app may never run the next frame, so progress since the last save can be lost. The game should save immediately when it is backgrounded in a location scene. Separately, moving the music or sound sliders before the first scene change should still store the volume options cleanly, without depending on a thrown exception.

Today OnApplicationPause, when pausing in a scene whose name contains "LOCATION", only calls OnOpenMenu. Its doc comment claims that opening the menu also autosaves, but the menu's own save waits for a frame, and a suspended app may never get that frame. So the save probably never runs in the case that matters most. The simplest fix is to call TryToSaveGame directly right after OnOpenMenu, inside the same branch. I am not reworking the menu's deferred save, because it likely exists for reasons tied to the normal, foreground open. The catch is that the game can now save twice, once here and once when the menu's frame arrives. I need to check that TryToSaveGame tolerates that, and that it does nothing when saving isn't allowed. A test should background the app in a location scene and confirm a save happens in the same call, without advancing a frame.

The volume handlers iterate over sounds, which stays null until activeSceneChanged first fills it. Right now a null list throws, and the surrounding try catches the exception, so only MusicVolume or the SFX option gets set. That works, but it uses an exception for ordinary control flow. I will iterate over sounds ?? an empty list instead, keep the try blocks for any other failures, and update the comments in the music handler and in the scene-change callback to say that before the first scene change only the options are set.